The more-games screen code is wordier than it needs to be. It builds a one-element char array by hand just to split on '$'. It stores a decoded string in a local only to return it on the next line. It creates a temporary Rect that is used once. The goal is to make this script shorter and easier to read without changing what it downloads, parses or draws. The same kind of tidy-up is going on in the other scripts.

The game-list loader fetches a text file and splits it on '$'. To do that it first allocates a char array and fills slot zero with the delimiter. A split on the single character does the same thing, so the entries array and the comment about dropping the last piece after the trailing '$' stay correct. In GetUrlStr the decoded UTF-8 string goes into a local that is returned straight away. In OnGUI, top_stamp_rect is declared, assigned and used once for DrawTexture of top_image across the top 60 pixels. None of these temporaries is read anywhere else in the shown code, so I can inline each of them.

I am leaving behaviour alone. The try/catch still logs and returns null on failure. The game_list.Length check and the draw_ok guard stay as they are, and the rect size does not change. The string-returning helper in title and the inlined temporaries in rullrec, Gemble and Lobby get the same treatment. There is no new logic, so there is nothing new to test. A quick check that the list still parses "a,b$c,d$" into two entries and that the header still draws is enough.